The PlayerName component uses placeholder names: a flag called readFunction and a method called MyFunction. Neither name says what the code does, so the script is hard to read and maintain. Rename both to describe their job, which is showing the player's name once, with no change in behaviour.

PlayerName checks whether PublicVariables.currentCamera is set. If it is and the readFunction flag is still false, it calls MyFunction. That method orients the text toward the camera, sets the TextMeshProUGUI text to pd.name and sets readFunction to true, so the name is filled in only once. The logic works, but both names are placeholders and hide that intent. I'll rename the flag to nameShown and the method to ShowName. This matches the naming cleanup I'm doing in Projectile, ServerRpcs and PublicVariables at the same time.

This is a pure rename. Conditions, ordering and the one-time guard stay exactly as they are. Because the Update-style caller and the assignment inside the method refer to the same identifiers, all five sites have to change together. MyFunction is private and not public. Still, I should search the project for any SendMessage or Invoke calls that pass the string "MyFunction", because those would break without any error. There is no new behaviour to test. A quick play session to confirm each name label appears above its player is enough.